The wpm helper in Studio no longer lines up with the typing assessment's metrics call, which now seems to expect a mistake count after the attempt count. It should go on reporting the same words-per-minute figure as before, with the typed text treated as mistake-free attempts.

CalculateWpm currently calls TypingAssessment.Metrics with typed, target, seconds and one final count: the typed text's code points, floored at 1. It keeps only the wpm field. My understanding is that Metrics now takes two trailing counts, probably attempts and then mistakes, so this call no longer matches. I will keep the code-point count as the attempts and pass 0 for mistakes. I am not working out a real mistake count here, for example by comparing typed against target. This helper only exists to give wpm, and a made-up mistake figure could quietly change the result if wpm depends on it at all. I also need to update the summary comment so it says "attempts with no mistakes" instead of "the last argument".

The floor of 1 still matters for empty input, so an empty typed string keeps giving 1 attempt. Other callers of Metrics probably need the same check. Wpm and Acc, which call Assessment, are worth a look too. A test should fix CalculateWpm's output for an empty string, a correct string and a mismatched string at a fixed number of seconds, so that I can see the value matches what it gave before.